JsonSettingsStore repeats the same "read the settings file, or treat it as missing" expression in both Read and Write. The duplication makes it easy for the two paths to drift apart. Read and Write must always see the file the same way, because Write's conflict check compares against the revision Read handed out. Consolidate this with no change in behaviour.

Today Read and Write each inline the expression File.Exists(path) ? File.ReadAllBytes(path) : null. Read parses those bytes into the values dictionary. Write passes them to Revision and compares the result with expectedRevision, throwing SettingsConflictException on a mismatch. The optimistic concurrency only works if both sides turn the file into bytes identically. A missing file must give null in both places, so Revision yields "missing" each time. Any later tweak, such as handling an empty file, could easily land in one copy and not the other. That would cause false conflicts or missed ones.

I'll pull the expression into a small private instance method that closes over the primary-constructor path, and call it from both places. This beats caching the bytes on the instance, because Write must re-read the file at check time to detect concurrent edits. The existence check and the read are still separate steps, just as they are now; I'm not changing that here. Nothing else needs to change. A test should pin down that reading a missing file and then writing with the returned revision succeeds, and that modifying the file between Read and Write still throws SettingsConflictException.